The main window has three stale or broken behaviours. Toggling priority overrides leaves recipes showing the old winning ingredient. Changing Ointment Lore does not mark the recipe list as needing a refresh. Under Mono, pressing Enter in a player-stats box does not apply the values. Each should work correctly.

When the overrides setting flips, the handler stores the new MainDB.useOverrides and calls updatedIngrList. But MainDB.dEffectPairs still holds pairs whose winners were picked under the old setting, so the next fill reuses them. The simplest fix is to clear that cache right there, rather than tracking which setting each pair was built under. Separately, the Ointment Lore combo handler updates en_player.OintmentLore but never calls listNeedsUpdate, unlike what I expect the other player inputs do. So btFill never turns bold.

OnPlayerBoxLeave sets AcceptButton to null unconditionally. On Enter, Mono moves focus to the accept button first, which fires Leave, clears AcceptButton, and then nothing is pressed. I keep the accept button when ActiveControl is that button. The designer needs Enter/Leave wired on tabCStats and panel2. Tests should cover: winner after toggling and refilling, bold btFill after changing Lore, and Enter applying the filter and player level.